The live microphone level is meaningless. It is built from only the first few bytes of each recorded buffer, read as one large integer and scaled by a huge divisor. As a result, it neither tracks how loud the input is nor behaves the same for different pitches. The level should follow the loudest sample in each buffer, whatever the tone's frequency, so that a volume meter can be trusted.

Today `wis_back_DataAvailable` runs `BitConverter.ToInt64` over the first eight bytes of the buffer. That packs four 16-bit samples into one number and divides it by 2^50, with integer division truncating before the float conversion. What comes out depends on where the waveform happens to sit at the start of the buffer, not on its loudness. So I scan every 16-bit sample up to `e.BytesRecorded`, keep the largest absolute value, and divide by 4. I use `BytesRecorded` rather than the buffer length, because the tail of the buffer may hold stale data. The loop condition `i + 1 < e.BytesRecorded` skips a trailing odd byte. I widen each sample to Int64 before `Math.Abs`, so the most negative short cannot overflow. The integer division stays, so the level is still truncated.

The existing test only writes a 1 kHz tone, and a single pitch cannot show that the level is independent of phase and frequency. I give `WriteTone` an optional frequency that defaults to 1000, so the current callers stay unchanged. I then feed 1000 Hz and 500 Hz tones of amplitude 4000. At 16 kHz both hit their sine peak exactly, at samples 4 and 8, so the loudest sample is 4000 and the level is 4000/4. The test should pin every reported value to 1000/15.0f for both pitches. The silence check keeps expecting 50/15.0f.